In the SkiRacing steering update, the steer acceleration calculation first copies CarveSmoothing into a one-use local and then multiplies by that local. This adds indirection and makes the formula harder to read. The steer formula should reference CarveSmoothing directly, with identical results.

At present the method assigns CarveSmoothing to a local named modificationSteerValue. It then computes CarveFactor as 1 minus mThrottleInput times StandingCarveRate. After that it sets SteerAcceleration to mSteerInput times -1.0f times modificationSteerValue times SpeedFrictionFactor times CarveFactor. The local is used nowhere else in the lines I am touching, and its name suggests some adjustment that never happens. It is only a copy. Inlining CarveSmoothing into the product removes the misleading name and keeps the formula in one place.

Behaviour should not change. The local was read once, and no other statement sits between its assignment and that read except the CarveFactor assignment. One caveat: if CarveSmoothing is a property with side effects, it now evaluates after CarveFactor rather than before, so I'll check its definition. I'll also confirm nothing further down reads modificationSteerValue. A test can pin SteerAcceleration for fixed throttle, steer, smoothing, and friction inputs, including the bit-level debug log output.